In the Assassin unit, the active Bufftime2, Bufftime3 and Bufftime4 bonuses scale off the wrong stat: they should grow health, not attack. Separately, the special-skill countdown shown to the player does not count down over the skill's actual running time.

When Bufftime2, Bufftime3 or Bufftime4 on PlayerData is nonzero, the code fills num3, num4 and num5 with AttackPower times 2.0, 4.0 and 8.0. These buffs are meant to raise health, so they should multiply Fhealth, which is the base they belong to. I'm leaving the multipliers and conditions as they are. How num3 to num5 are used further down still needs a look, to confirm they feed the health total and are not added to attack.

In the skill coroutine, the loop runs while _timer > time and PlayerData.m_Init is false. It adds unscaled delta each frame but writes Time_duration - time into SSkillTimer. If Time_duration differs from _timer, the displayed countdown doesn't reach zero when the loop exits. It may even go negative. Using _timer - time ties the display to the same bound that ends the loop. A test should check that SSkillTimer starts near _timer and ends near zero, and that each buff raises health by 2, 4 or 8 times Fhealth.